When the player is offered a choice of items to give and clicks the same item twice while it is still blinking, the pick goes through twice: the item can be handed over more than once and the scene can break. A quick double-click should count as a single choice, without errors and without repeated narration.

Today each item button in the choice panel gets an onClick listener. It plays the item's sound and starts BlinkThenValidateChoice, which blinks the image, fades the panel and only then passes the item to the callback. Nothing stops a second click during the blink, so a second coroutine starts and ValidateInventoryChoice runs twice. Rather than adding a guard flag inside the coroutine, I'll set choice.enabled to false in the listener right after starting the blink. That blocks further clicks on that button for as long as it is shown. The panel's clearing code also has to reset inventoryInsertIsShown to false, so probably that state needs to be clean before the panel is rebuilt. I should check that re-creating the choices brings the buttons back enabled.

For the test, I'll open the tour's "Give Ada something to eat" choice and press the Bread button twice with no delay in between, which is quicker than the Player's own press. Then I'll let the scene settle with "wait 2", "click", "wait 2". It should check that "You hand Ada the bread." appears exactly once and that no Debug line starts with "Exception".